The test that reassigns an employee to a department stops at the success message and the database check. It never checks that the assignment screen then shows the employee under the new department. Extend it so the user-visible result is verified through the page.

Right now the test posts `TreeDeps$sel` with `ButtonSave` = "Confirm" and asserts "Employees departament success" in the HTML. After the browser block it compares the department id from `logic.Database.GetEmployeeDto` with `department.IdDepartment`. Neither check shows that the UI reflects the move. If the consult path on EmployeesDataAssignment.aspx filtered wrongly or read stale data, this test would still pass.

I'll reload EmployeesDataAssignment.aspx, select the same department in the tree and post `ASPxButtonConsult` = "Consult". Then I'll assert that `employee.Name` appears in the HTML. A plain Contains over the whole page could match the name elsewhere, probably the employee dropdown, so I'll search only from the `ASPxGridView1"` marker onward. If the marker is missing, IndexOf returns -1 and Substring throws, which still fails the test, just less clearly. The existing database assertion stays as it is.